The certificate-store, CRL/OCSP lookup and certificate-policy/issuer filter code in the SignatureValidation namespace calls members of certificates, CRLs, OCSP responses and ASN.1 objects through single-letter methods such as e(), d(), A(), I(), a(), K(), B() and h(). Nobody can tell from these calls what data is read, so the matching logic is hard to review and maintain. These call sites should use the BouncyCastle API's own descriptive members instead. Every lookup and filter result must stay exactly as it is now.

Today this file does four jobs. It collects stored certificates whose subject equals a given issuer name. It gathers CRLs whose issuer equals the issuer certificate's subject. It finds the OCSP response whose single response carries a certificate ID matching the certificate and issuer. It also filters verification results by a certificate-policy OID, and by an access method in the Authority Information Access extension. The logic is sound, but every property read goes through a one-letter method, and the same letter means different things on different types. K() gives the element count on an Asn1Sequence but the dotted OID string on an identifier. d() gives a serial number on a certificate, the list of single responses on an OCSP response, and the cert ID on a single response. That ambiguity is the real problem. A reader has to know each receiver's type to guess the meaning, and a mistake would not be visible at the call site.

So I map each call by its receiver type to the BouncyCastle member with the same meaning. On certificates, e() becomes SubjectDN and d() becomes SerialNumber. On the CRL, D() becomes IssuerDN. On the OCSP response, d() becomes Responses. On the single response, d() becomes GetCertID(), and on the cert ID, A() becomes HashAlgOid. On X509ExtensionBase, A(oid) becomes GetExtensionValue(oid). On the octet string, I() becomes GetOctets(). On the input stream, a() becomes ReadObject(). On the sequence, K() and B(i) become Count and the indexer. On PolicyInformation, h().K() becomes PolicyIdentifier.Id. On AccessDescription, it becomes AccessMethod.Id. The DerObjectIdentifier constructor argument uses Id too.

I don't want to add local helper wrappers or extension methods with friendlier names. That would just add another naming layer over the library, and the library's own names are what other maintainers will search for. I also keep everything else unchanged: the casts through object to Asn1OctetString and Asn1Sequence, the null guards, the `using` blocks, the case-insensitive OID comparison, and the trace message built with ?.ToString(). The goal is renaming only. Any behavioural cleanup would make review harder.

The edge cases are the ones the code already handles, and they must keep working. A null certificate in the store is skipped. A missing AIA extension returns false before any parsing. A missing certificate-policies extension skips the loop. The policy loop bounds stay i < Count, matching the old K(). The OCSP match still builds the expected CertificateID from the response's own hash algorithm. It still compares through Signing.CmsExtensions.IsSameCertificateId, so responses hashed with different algorithms are handled the same way as before.

The same pattern runs through the neighbouring validators and the chain builder. I update them the same way: the OCSP validator's ThisUpdate, NextUpdate, ProducedAt and GetCertStatus(); CheckValidity; and the timestamp token's GetEncoded() and GetCertificates().EnumerateMatches. Some calls there, such as Profile().A(...), are on the project's own types rather than library types. Those probably need a separate look, so I leave them alone here.

Tests should pin down that nothing changes. Issuer lookup should return only certificates whose SubjectDN equals the name. CRL filtering should keep only CRLs whose IssuerDN matches. The OCSP finder should return the response containing the matching serial and issuer, and nothing otherwise. The policy filter should match an OID regardless of case and reject a certificate without the extension. The issuer-name filter should match on an AIA access method OID, work through the DerObjectIdentifier constructor, and return false when AIA is absent.